The macro-rule test fixture exercises rules whose actions run a macro, but the macro attached to the warning rule only assigns a constant to an output and never reads a course (trend) value such as [[WIn]]. That leaves no test coverage for macros that depend on the course of a data point when they are triggered by a rule. I want the fixture's warning macro to condition its output on the course of WIn. The existing tests should then show that course references are resolved correctly inside rule-triggered macros, not just plain assignments.

In the test class MacroRuleFormulaTests, the fixture builds a rule RWarn. It fires when WIn is greater than 5, and its actions are a snapshot notification to a file, a mail to MailOps (not sent in SILENT mode), and a run of the macro Marker. Today Marker's MacroText is just an unconditional assignment of 5 to <<MarkOut>>. Any test that checks MarkOut only proves that the macro ran. It does not prove that the macro sees the state of the data point that triggered the rule.

I want Marker to read the course of WIn through the [[WIn]] syntax. It should set <<MarkOut>> to 5 only when that course equals "+", which I take to mean rising. I write the text as a single-line If ... Then, so it stays a one-liner inside the VB string literal. The quotes around the plus sign are doubled as VB requires. I also extend the comment above the rule so a reader knows the macro depends on WIn's course.

This changes what the tests depend on. A test that pushes WIn above 5 and expects MarkOut to be 5 now also needs WIn's course to be "+" at that moment. That is probably true when the value rises past the threshold, but I need to check how the course is computed. I also need to check whether it is updated before the rule's actions run, because a stale course would make MarkOut stay unset. I should check every test that asserts on MarkOut. If any test feeds values that fall or stay flat while still above 5, the expectation there has to change.

The tests should pin down two things. First, a rising WIn crossing the threshold leads to MarkOut being 5. Second, a case where the course is not "+" leaves MarkOut untouched, even though the rule fires and the snapshot file is written. Together these separate "the macro ran" from "the macro read the course correctly". Nothing else in the fixture needs to change. RHot, the snapshot and mail definitions, and the formula FSum stay as they are.